The flower pot placement test does not use the inventory at all. It starts placement by reaching into game internals: it creates object "13001" directly, opens the object-install panel and sets the install type by hand. A bug in the real inventory "place" path could therefore go unnoticed. The test should drive placement the way a player does, through the inventory's UI, and its final check should prove that placement mode has actually closed.

Right now the test calls run.Get with a lambda that mimics InventoryScript_NGUI.ObjectInstall. It calls worldManager.CreateObject("13001"), shows OBJECTINSTALL_PANEL and sets objectInstallType to USE. That skips the inventory panel, the item row and the item button, which is the code a player actually triggers. I'll replace it with run.Do steps. They click "Inventory", then the first row of the inventory grid, then that row's "Button (Item Btn)", and then "wait 1" so the install panel can appear. The long path goes into a local constant so the row and button clicks stay readable. This relies on the flower pot being at grid index 0, which probably holds for the Farm save but is worth checking.

The later checks stay as they are. They count stored and placed pots, expect no change after an OK with no open ground under the camera, and expect stored−1 and placed+1 after a successful place. The final absence check changes from "Object Range(Clone)" to "Button (Rotation)", a control on the install UI that should vanish once placement ends. I should confirm that name appears in run.Screen() while placement is active, or the check would pass without proving anything.